The command that opens the company website carries its own copy of the code that launches the browser and reports a failure, and another command does the same. I want one shared way of opening a URL so that every command behaves the same when no browser starts.

Right now Execute in the ObjectTagger command builds the site URL and calls Process.Start on it. It catches Win32Exception, sets message to the exception text followed by ": " and the URL, and returns Result.Failed. On success it returns Result.Succeeded. CommandWebAppsite in FamilyExporter.Command has its own try/Process.Start block for the project portal URL. Keeping two copies means they can drift. I'd rather not fix each copy by hand. So I pull the try/catch in CommandWebAppsite out into a public static OpenInBrowser(url, ref message) that returns a Result, and have both commands call it. Once ObjectTagger calls it, its System.Diagnostics and System.ComponentModel usings have nothing left to serve.

The shared helper has to keep exactly the failure message and Result that ObjectTagger produces today, and I still need to check that the extracted body does. ObjectTagger must also build against the FamilyExporter namespace, so the project reference needs a look. A test should pin down two cases: a URL that launches returns Succeeded, and a failing launch returns Failed with the URL in message.